Restarting the game inside one test run, to act like a player relaunching it with the same PlayerPrefs, keeps whatever static game state earlier runs left behind, such as the year, the movie count or the screen flags. A real relaunch starts from the declared values. Each restart, and each new test, should start from those fresh values so that earlier runs do not leak into later ones.

Right now Restart disposes the old session and builds new Settings, prefs file and server address. It never touches the public static fields on GameDataController. Tests set fields like GameDataController.year and movieTime directly, and game code flips tags such as tag_enterGame, tag_onMain and tag_hasAnounce. Those values survive into the next session, and since statics are shared across the process, they probably survive into the next Play too. Listing every field by hand would drift as fields are added, so I read them with reflection. I snapshot their values once, the first time a reset runs, which should be before any test has changed them. Every Restart then writes the snapshot back, before the new session is created.

I restore only value-type fields. Reference fields such as _instance and the data dictionaries get rebuilt or loaded by the game itself, and putting stale references back would probably do more harm than good. The snapshot lives in a static so it is shared across Play instances. A test should set year or movieTime, restart, and check that the declared defaults are back.